The typed DataSet classes (UpdExtCashDtlSearchDataSet, CashDtlListDataSet and their nested tables) are split across several partial files. The same class-level attributes are repeated on more than one part, and this blocks compiling. The project needs to build with each attribute applied once per class.

This part of UpdExtCashDtlSearchDataSet carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. Other partial declarations of the same class repeat the same set, and so do the CashDtlListDataSet parts. C# merges attributes across all parts of a partial type. Attributes that do not allow multiple uses on one target then clash, so the fix is to stop repeating them rather than to merge all the parts into one file. The split looks deliberate, since one part holds only the row factory, events and properties. I drop the block from this declaration. The nested CashDtlDataTable keeps its GeneratedCode attribute here, while another part drops its own copy.

The risk is dropping the attributes everywhere. Without XmlSchemaProvider and XmlRoot, XML serialization and schema export change. Without Serializable, binary serialization of the DataSet fails. I still need to confirm that exactly one part of each class keeps the full set. A test should pin down a clean build. It should also use reflection to check that UpdExtCashDtlSearchDataSet has Serializable, XmlRoot named "UpdExtCashDtlSearchDataSet" and XmlSchemaProvider pointing at "GetTypedDataSetSchema". The same checks should cover CashDtlListDataSet and the table classes.